In the audio-file add and replace paths, the result of the duplicate-name check is held in a local called `flag`. That name says nothing about what it holds, so a reader has to look up `IsDuplicateFileExists` to follow the comparisons that come after it. Rename the local so its meaning is plain, without changing how adding or replacing audio clips behaves.

Two places call `IsDuplicateFileExists` and put the result in a local named `flag`. One is the multi-file add loop, where the check runs on `sFileName`. The other is the single-row replace path, where it runs on `FileNameWithoutExt`. Each then tests `flag == result`. The comment in the add loop says `result` is always true at that point, so the test amounts to "is this name already listed". The name `flag` hides that, and in the replace path the same test is combined with a case-insensitive comparison against the selected row's own name, which makes the condition harder to read. I'll rename the local to `isDuplicate` in both places. Other cleanups the code suggests, such as dropping the `== result` comparison or pulling out the extension-stripping expression, would change how the conditions are written. I'd rather not mix those into a rename.

Edge cases stay as they are. Both locals are scoped inside their own blocks, so using the same new name twice should not clash, though I still need to check that no other local in those scopes is already called `isDuplicate`. The existing behaviour should be pinned by tests. Two files with the same name in one selection should still report the second as a duplicate. Replacing "HELLO.ILBC" with "hello.wav" should still pass. Replacing a row with a name that another row already has should still show the "already exists" message.